The tutorial scripts, and several screens around them, are hard to read because of a lot of clutter. Unity objects are cast to `(bool)` before null checks. They are upcast to `Component` or `Object` just to reach `name`, `GetComponent` or `gameObject`. The burnout tutorial also casts the result of looking up the player car. Some locals have meaningless or misleading names. I want this code to read the way people normally write it. The burnout hint, tip removal and burnout counting must keep working exactly as they do now.

The burnout coroutine shows the hint only when `levelData` exists, the race type is `RACE_1_4_MILE` and `Tournament.current` is null. It enables input on the `HudParts` screen and waits for `RaceStage`. It then removes the tip screen if it is still alive. It skips the attempt when there is no player car, and records `wheelBurned` only if `FakeCarPhysic.wheelTerm >= minTerm`. The logic is sound, but every Unity null check except `!playerCar` is wrapped in `(bool)`. Calls go through `((Component)x)` or `((Object)x)`, and `holder.Resolve("player")` is cast to `CarDragRace`. None of that adds meaning: the implicit bool operator on Unity objects is what `if (x)` already uses.

I'll drop the casts and rely on the implicit conversion and normal member lookup. I'll do the same in the sibling tutorials and `TutorialBase`, and rename opaque locals such as `num` and `typeFromHandle`. I'm choosing this over a wider restructure so that the pass stays behaviour-neutral and easy to review. A few points need a check before I remove casts. Dropping the cast on `Resolve` only compiles if `CarDragRace.holder` returns `CarDragRace`. That is probably a typed holder, but I need to confirm it. An upcast to `Object` before `.name` matters only if `MenuTips` or a similar type hides `name` with its own member. I'll check that no such member exists, because otherwise removing the cast would change which member is called.

There is no new behaviour to test. Existing or manual checks should still pin down a few things. The hint appears only in quarter-mile races outside a tournament. The tip is removed when the race stage begins. A missing player car skips the attempt without recording it. The tip is recorded only at or above `minTerm`.